When a spreadsheet is imported into the goods (GoodsTS) of a document, some columns do not come through with their proper types. Yes/no columns such as "equipment" are not checked at all, so the cell text goes on as it is and a wrong entry like "может быть" raises no error. User-field columns are also passed on as raw text. Yes/no cells should accept да/нет, 1/0 and true/false, and anything else should be flagged as an error. A user-field cell should be checked against the type of its field, so that a decimal field gets a number, before the values reach the products.

In the default branch of the type check, the code takes the product's property whose name matches the ParameterType and branches on its underlying type. Decimal goes to DecimalValidator, int and byte go to ValidateInteger, and DateTime goes to ValidateDate. Nothing else is checked, so a bool property like the one behind IsEquipment passes unchecked. For GoodsUserField there is probably no Product property with that name, which leaves type null and the cell unchecked. The goods import then wants to hand user-field values to UserFieldsHelper.SetData, so the value has to already be the field's own CLR type.

For a GoodsUserField column I look up the property by info.UserFieldName on UserFieldsHelper.UserFieldsType instead of on Product. Everything else keeps the name-based lookup on Product. I considered switching on info.UserFieldType, since the column carries it. Reading the property's actual type is better, because it is exactly what SetData will assign to. It also lets one type ladder serve both cases. User fields can be double, so I add a double branch. It reuses DecimalValidator, which keeps the same number parsing and error messages, and then converts a successful decimal result to double. If validation fails, ValidValue is not a decimal and I leave it alone. For bool I add ValidateBool: it trims and lowercases the text, treats empty as null, maps да/1/true to true and нет/0/false to false, and gives any other text an error saying it must be да or нет.

A test should build a small table with three columns: IsEquipment, a double user field, and a 1C unit. It should check that only the "может быть" cell ends up in ErrorCells, and that the products receive true/false, 1.5 as a double, and the unit.